The removable-drive watcher keeps a per-drive state dictionary, `_dictUsbList`. The polling loop in Refresh reads and writes it. A background readiness task started for each drive also writes to it. These accesses are not coordinated. When a drive is plugged in, or several drives are checked at once, the dictionary can be corrupted or throw while being read or modified. The result can be a crash or a drive that never gets detected. Access to this shared state needs to be made consistent across threads, while detection behaves as it does now.

Today the Refresh loop does three things with `_dictUsbList`. It checks ContainsKey and reads the drive's DriveCheckState, adding a NoChanges entry if the key is missing. When the state is NoChanges, it sets IsReady before calling Task.Factory.StartNew(IsReadyTask, drInfo). Later it resets the entry to NoChanges. Meanwhile IsReadyTask runs on a thread-pool thread. It reads di.IsReady and writes IsUsbActivecated or IsUsbNotYetActivecated into the same dictionary. A plain Dictionary is not safe for concurrent writes, or for a read that overlaps a write. A ContainsKey followed by an indexer read or an Add can therefore see a half-updated table or throw. With more than one drive, several tasks can write at once.

I want to lock on `_dictUsbList` itself around every access, and keep the critical sections short. In Refresh, one lock covers the whole ContainsKey, read and Add block, so the check and the insert are atomic. The `continue` for IsReady stays inside the lock, which is fine because the lock is released on the way out. The IsReady store and the NoChanges reset each get their own lock. The write in IsReadyTask is locked too, but only after di.IsReady has been evaluated. That property can block on slow media, so the lock must not be held across it. StartNew stays outside any lock for the same reason.

Switching to ConcurrentDictionary also looks tempting, but the code uses a check-then-add pattern and plain indexer writes. A lock keeps the existing semantics with the smallest change, and the field's type and any other users of it stay as they are. I still need to look for other reads or writes of `_dictUsbList` elsewhere in the class, such as removal or clearing when a drive disappears, and wrap them the same way. One edge case: the read of jsValue and the later IsReady store are separate locked sections. The task for that drive has not started yet at that point, so only Refresh touches that entry in between. That is acceptable as long as Refresh itself is not called re-entrantly from several threads, which I should confirm.

A test should run Refresh repeatedly while many readiness tasks complete concurrently, and assert that no exception is thrown. It should also assert that each drive's state still follows the same cycle: NoChanges, then IsReady, then an activated or not-activated result, then back to NoChanges. Only one task should start per drive while its check is pending.